When the server answers the degree lookup successfully but sends no items, tapping the degree field in the education form crashes instead of opening the list. An empty answer should still open the list, so that users are not stuck.

The degree loader, like the certificate, major-subject, skill-trade-licence and reference-type loaders, fills CurrentDisplayList whenever `response.Succeed || response.Value?.Items != null` holds, and the state loader makes the same test on `States`. On a successful response whose Value or Items is null, that condition is true, and `response.Value.Items.Select` then dereferences null. So a success with no items throws, which the "load even if none came back" comment never accounted for. I will drop the Succeed half so that only the presence of items matters. Items from a failed call still load, and without items the list probably stays as ShowList cleared it. The same pattern sits in the other lookups, so I am fixing all of them in one pass rather than only the degree one.

The test seeds an account and adds an education entry for "State University" from "09/2016". Against a server that knows no degrees, it taps viewFormDatePicker2 and waits up to 15000 ms for training_list_back to show, which proves that the empty list opened.